Shared carrier types and helpers are moving out of the old Model namespaces into ModelSTD, for example StanPrzygotowaniaListu into DorvaTor.ModelSTD.PRZEWOZNIK.COMMON. This file still references them by their old locations, so it will stop compiling. It needs to resolve them from their new homes.

This file pulls in DorvaTor.Model.COMON and DorvaTor.Utils and relies on them to resolve types and helpers. Some of those types now live in ModelSTD. StanPrzygotowaniaListu, for instance, is referenced elsewhere as ModelSTD.PRZEWOZNIK.COMMON.StanPrzygotowaniaListu. Helpers that were found through DorvaTor.Utils probably sit in DorvaTor.ModelSTD.UTILS now. Without imports for those namespaces, the moved names will not resolve here.

The smallest fix is to add DorvaTor.ModelSTD.PRZEWOZNIK.COMMON and DorvaTor.ModelSTD.UTILS and keep the existing Model.COMON and Utils imports. Other parts of the file probably still use those, so I leave them alone rather than rewrite every reference with a full name. The risk is an ambiguous name if a type still exists under both namespaces, and I need to check for that. The many sibling viewmodels need the same imports. The build itself is the test: it must compile with no ambiguity errors.